When several requests to the Charter API fail together because the server refuses the access token, each caller triggers its own token renewal. The sign-in should renew only once per refused token and let every affected request share that result, so renewals stop piling up.

SharedWorld builds the CharterApi from the shared Http client, an access-token callback that awaits Tokens.AccessTokenAsync, and Tokens.RenewAsync as the renew callback. I infer that when the server rejects a token, CharterApi calls that renew callback from each client or request that saw the rejection. A burst of parallel calls carrying the same stale token would then call RenewAsync once per caller. CharterApi probably has a RenewRefused hook meant for this case, where the refused token renews once for everyone who sent it. I still need to check how CharterApi uses that property and how it relates to the constructor's renew argument.

I will set RenewRefused to Tokens.RenewAsync through an object initializer. That keeps the constructor call as it is and adds a comment on why. I am not changing SessionTokens. A test should send concurrent requests with one rejected token and check that RenewAsync runs once and all callers retry with the new token.